The XML reader should only turn project XML into a ProjectContainer. Today it also opens .dbb archives itself by calling into the zip layer, which couples it to DbsWorker. Opening the archive should happen elsewhere, leaving the reader purely about XML.

The reader's ReadProject takes a file path, opens the .dbb through Build.ZipWorker.DbsWorker.Open, rewinds the returned MemoryStream to the start, loads it as an XDocument and hands the root to GetProjectFromXElement. That is the only place this code reaches into the zip layer, and the only reason it needs System.IO. I want to drop the method and that using, and keep GetProjectFromXElement as the way in. I prefer this over moving archive handling into a helper inside the reader, because that would keep the same dependency in a different spot.

Any caller of ReadProject still needs a look. It would probably have to open the archive itself, seek the stream back to position 0 before loading it, and then call GetProjectFromXElement. Forgetting the rewind is the easy mistake here. Tests should keep checking that GetProjectFromXElement builds a correct project from an XElement.

Alongside this, the settings test should stop backing up and restoring the user's own config file. Instead it should point XDG_DATA_HOME at a fresh empty folder and put the old value back afterwards.